Reading settings from the app config only gives back raw strings. Every caller that needs a number or flag parses it themselves and must handle missing or malformed values on its own. We want a typed read that falls back to a caller-supplied default. Stale unused imports should also be cleaned up.

Today the config helper in the JalriNix namespace has a string GetValue(key). It opens the exe configuration and returns "" when the key is absent, otherwise the setting's value. Anyone wanting an int or bool has to convert it and guard against empty or bad input. I'll add a generic overload that takes a default. It reuses the string read and returns the default when the result is null or empty. Otherwise it tries Convert.ChangeType to T and catches any conversion exception, returning the default then too. Convert.ChangeType works for primitives and strings. It won't handle enums or nullable types, so those probably end up returning the default. That is acceptable for now.

Tests should pin down four cases. A missing key returns the default. An empty value returns the default. A valid numeric string converts. A malformed string returns the default rather than throwing. Separately, this file's SyreTia.IOSlimDog and DataModel usings look unused, so I'm dropping them. That matches the unused-import cleanup across the other files.